Screens built for the tests can show TextManager's "NO TEXT!!!" placeholder where a label's text id is missing from the tables. Examples are selector item captions and the collection's Create button. The kiln tests, including the color and ornament selectors, should fail whenever that placeholder appears, so missing labels are caught.

The kiln tests walk through the ColorsSelector for four materials and check that the chosen material id and the kiln texture change. They also pick the first ornament and check that the jug's mesh is swapped. None of this looks at the labels on screen, so a selector item showing "NO TEXT!!!" goes unnoticed. The probable cause is in the built scene. The item prefab's Podpis TextSettings gets no textID. The Create button's oTextID is restored in CollectionPage's Start before it is set. Both get fixed in the scene builder.

In each kiln test I assert that no active TextMesh shows the placeholder. One check goes right after choosing a color, before dragging the jug. One goes after the ornament's one-second wait, while the selectors are still on screen. A shared TestKit helper that searches TextMesh objects keeps the check uniform. The same assertion is added to the modeling, online and coins tests. Matching the exact string is enough, because it is TextManager's fixed mark for a missing id.